In the headless host, the menu's preview players cannot be dressed. Cosmetics.GetCosmeticPrefab loads outfit prefabs by cosmetic id from Resources, and no such resources exist there. The preview needs something loadable for each outfit's hair and clothes, so a test can check which outfit a preview is wearing after you leave the cosmetics screen.

Today the shop-parts helper only registers blank sprites by Resources path, named after the last path segment. That covers shop pictures. The preview players, though, load a GameObject per outfit under paths like "Hairs/Player/cosmetic_N" and "Clothes/Player/cosmetic_N". With nothing registered, the preview probably gets nothing to wear, and the cosmetics test has nothing to assert about the equipped outfit. I'll add a matching helper that registers a factory building a GameObject named after the last path segment. It gets a MeshFilter whose fresh mesh is named after the full path, plus a MeshRenderer. That way the mesh name tells exactly which part was loaded.

The registration loop in the other host file then calls this helper for every cosmetic number, for both hair and clothes. The match's own hair_N and clothes_N parts stay separate. The factory returns a new object on each call, so no two previews share one instance. The test should leave the cosmetics screen with the premium outfit equipped. It should then assert that the preview's "hair" child carries a mesh named "Hairs/Player/cosmetic_15" and that no engine errors were logged.